The UI and surface helper library these forms draw through now lives under the kairo.unity namespace, not bririlin.unity. The sub-window drawing code still imports and fully qualifies the old name for Font, TouchOption and Language, so it no longer builds. SubForm is also being split across several source files, and this drawing code reaches some of its members in ways that do not fit that arrangement. The goal is for the form code to compile against the renamed library and the split class, with every window, touch area, margin and text position exactly as it is today.

This file draws the sub-windows. Among them are the menu strengthen window, the food and clerk selection lists with their scroll arrows, the store menu set grid, leader study, and the furniture set detail. It registers touch areas through surface.GameView.AddTouch. Each area gets a TouchOption built as bririlin.unity.surface.TouchOption.Create(...), sometimes followed by .Margin(...). The language check calls bririlin.unity.util.Language.GetLanguageCode(), and the file imports bririlin.unity.ui. The library now lives under kairo.unity, and the sibling form files are moving over in the same way. Every one of these references has to follow, or the file will not build.

For the namespace I will rewrite each fully qualified reference in place rather than add a using for kairo.unity.surface and shorten the names. The file already mixes surface.GameView with the fully qualified TouchOption. Keeping the long form makes this a pure rename and avoids any question of what the bare name TouchOption would resolve to next to the existing surface prefix. The import at the top becomes kairo.unity.ui.

The second problem comes from SubForm becoming partial, with its fields such as p_data and tempDisp_human moving out of the main declaration. This code reads base.p_data and calls base.DrawEnExplainNotes. If this file is one of the SubForm parts, which the other changes make probably true, those are members of the class itself. A private field like p_data cannot be reached through base, so these become this.p_data and this.DrawEnExplainNotes. base.apdat_ stays as it is, since apdat_ probably belongs to MyFormBase.

The reverse case also comes up. tempDisp_human is declared public static Human on SubForm, and C# rejects a static member reached through this. So the call to game.HumanManager.Draw_clerk has to pass plain tempDisp_human. The other changed files use the same form for Draw_clerk and Draw_human. By the same reasoning, Draw_btmMsg and Draw_heart are probably static, so I drop the this. prefix on those calls too. I still need to check their declarations to confirm it, because if either is an instance method, the bare call still compiles and nothing is lost. The MENUSET_TOPINDEX comparisons in the menu strengthen and food select branches keep reading the same menu_set entry through data.Menu.menuSet_storeIndex and menuSet_index. Only the way p_data is reached changes.

None of this should change behaviour. Touch ids, the 131072, 917504 and 1310720 id masks ORed with row indexes, the margins, coordinates and clip rectangles all stay exactly as they are. The zh-CN and TH check that sets lvOffset keeps the same condition. The one risk is the rename itself: if kairo.unity does not expose TouchOption.Create with the same overloads, taking no argument or an int, and a Margin taking four ints, compilation breaks again. I should confirm that, and search the rest of the project for any remaining bririlin references. Other files in this change also drop usings such as gameframe, java.io, reslocal and res. That needs a build to confirm nothing else depended on them.

A test mainly has to show that the project compiles and that each sub-window type renders and registers the same touch areas as before. A useful check is to open the menu strengthen screen, both selection lists with scrolling in each direction, the store switch arrows when there are at least two stores, and the furniture detail. In each, the touch ids and rectangles passed to AddTouch should be unchanged. The clerk portrait should still draw from the shared tempDisp_human.